The WebScreen model code is out of step with shared APIs that have moved or been renamed. DebugExtensions now lives in the runtime-common namespace instead of the model namespace. The collection-initialization helper now uses different names for its parameters. Because the WebScreen child-adding paths for permissions and screen extended properties still use the old namespace and the old argument names, this file no longer builds against the updated libraries. It needs to compile again while lazy creation of these collections and adding children keep working as they do now.

In WebScreen, the two explicit IParent AddChild implementations, for Permission and for ExtendedProperty, run inside OwnerESpace.DoModelChangeAffectingScopeCaches. Each one calls Collections.Initialize with named arguments value:, owner: and metadata:, assigns the result back to the collection property, and passes the Add result to DebugExtensions.AndCheckResult. The DebugExtensions alias at the top of the file points at BridaNia.Model.DebugExtensions. Both the alias target and the named parameters are now stale. DebugExtensions is referenced as BridaNia.RuntimeCommon.DebugExtensions, and Initialize takes collection: and collectionMetadata: where it used to take value: and metadata:.

The smallest fix is to repoint the alias and rename the named arguments. I am keeping the named-argument style rather than switching to positional calls. Named arguments will make the compiler flag any later rename again, and they keep the intent readable. I will leave the rest of each call alone: the write-back of the Initialize result, the SetModelFieldIsLoadedOnAdd feature check that sets _screenExtendedPropertiesIsLoaded, and the OnAfterChildAdded call. Related model files are moving to the untyped CollectionMetadata form at the same time, so I should probably confirm that PermissionsCollectionMetadata and ScreenExtendedPropertiesCollectionMetadata still match what Initialize now expects. I also need to check that AndCheckResult keeps the same signature in its new home.

A test should add a first Permission and a first ExtendedProperty to a fresh WebScreen. It should check that each collection is created on demand and holds the child. It should also check that the is-loaded flag is set when the feature is enabled and left unset when it is disabled.